For a fiscal module with more than one reading, the estimated current report count comes out wrong. It should be the latest reading plus the daily rate times the days since that reading, the same way it already works for a module with only one reading.

In the branch for several readings, the code computes the daily rate iledziennie and takes the last reading date dat1. SZACOWANA_DATA is already built from ILE_RAPORTOW minus row["ILOSC"], the latest reading. SZACOWANA_ILOSC, however, adds the extrapolated days to ile rather than to that reading. The nearby comment says the remaining count comes from the reading, "not from the difference", so ile is probably the difference between readings or some earlier value. Either way, the estimate is off by the gap between the reading and ile. The fix is to anchor the estimate on Convert.ToDouble(row["ILOSC"]), as the one-reading case does and as SZACOWANA_DATA already does. Changing what ile means would also touch the rate calculation, so I leave it alone.

A test should set up a module with two readings on known dates. It should check that SZACOWANA_ILOSC equals the latest ILOSC plus the computed rate times the days from dat1 to today. Because the code reads DateTime.Now, the expected value has to be computed against today's date.